The annotation property loaders for text, line, circle, square, polygon, polyline and markup annotations are cluttered. Each combo box selection goes through a throwaway local whose name often has nothing to do with its purpose. The line loader puts the ending style and line style through `lineStartStyle`. The polygon loader borrows `squareBorderEffect`. Comments say "Border Border" and point at a hard-coded line number. I want this code tidied so it reads plainly and the comments stay accurate. The dialogs must keep selecting exactly the same combo items as they do now, including clearing the selection when a value is not listed.

Every annotation loader in this form fills its combo boxes the same way. It takes the enum value's `ToString()` and looks it up with `Items.IndexOf`. It stores the result in a local, then assigns that local to `SelectedIndex`. Each value stored in a local is read exactly once, at the next `SelectedIndex` assignment, so it adds nothing. In several places it also misleads. The line and polyline loaders reuse `lineStartStyle` for the ending style and the line style. The polygon loader uses `squareBorderEffect`. The circle loader reuses `effect` for the border style. There are comments explaining the reuse, which is a sign the names confuse readers.

The fix is to assign `SelectedIndex` directly from the `IndexOf` expression at every site and drop the locals. I could rename each local to match its combo, but that keeps two lines where one is clear. The expression is short and states its intent: select the item whose text matches the enum name. Direct assignment also removes the reuse problem completely, so the comments that justify it can go. The comment saying a missing name gives -1 and clears the selection stays true, so I keep it in short form next to the assignments it describes.

Behaviour has to stay identical. `IndexOf` still returns -1 for an unlisted name, and assigning -1 still clears the selection. The combo items still need to be spelled like the enum names. The markup loader is the one place where evaluation order moves. Today the index is computed before `txtAnnotWidth` and `txtAnnotHeight` are enabled and assigned after. Afterwards the lookup happens at the assignment, after the enabling. Enabling a text box probably does not change `cmbMarkupAnnotStyle.Items` or `MarkupStyle`, so the result should be the same. I will still check for any `EnabledChanged` handler that could touch the markup combo. The style properties are enums, so `ToString()` cannot hit a null there. `txtAnnot.AnnotIcon`, `circleAnnot.BorderEffect` and the similar properties are already dereferenced in the same way today, so nothing new can throw.

A few comments need fixing while I am here. "//Border Border" in the square and polygon loaders should read "Border Style", to match the circle loader. The comment next to `verticesChanged = false` refers to "line 836", and that number goes stale whenever lines move. It should refer to the vertex selection above instead. The polygon note should still say that it reuses the circle and square border controls, but not mention a borrowed variable name.

The same cleanup applies to the text-box alignment code in another form. There a `strAllign` local only feeds a `switch`, so the switch can take `cmbAllignment.SelectedItem.ToString()` directly. If `SelectedItem` is null it throws in the same way before and after, so that edge case does not change. Other forms probably have more of this pattern, and I should search for `Items.IndexOf` followed by a single `SelectedIndex` assignment.

A test should load one annotation of each type: text, line, circle, square, polygon, polyline and markup. It should check that every combo shows the item named after the enum value. It should also cover an enum value that has no matching item, and confirm that the combo ends with `SelectedIndex` -1. For the markup loader it should confirm that the style selection is still correct after the width and height boxes are enabled. For the polygon vertex case it should confirm that `verticesChanged` is false after loading.